The report builders that assemble each report's XML input keep the return value of almost every append call in a local variable (sqlNode, filterNode, colorNode, pacNode, imageNode, pupilNode, guardianNode and the like) and never read it again. The build reports these locals as assigned but unused, which buries warnings that matter, and readers go looking for a later use that does not exist. I want that noise gone from this report builder and from the sibling report builders, with the generated XML left exactly as it is: same elements, same order, same text.

The method that builds the report input creates a "system" element, sets its "type" attribute from GetType(), appends a page header built from _taskFilterCriteria, a page footer, a variables node from a dictionary of colour and other values, and a "showPupilAndCourse" element. It then fills "pupilsOfCourse" with pupil, optional image, and guardian elements. Finally it appends the system element to MainDocument and saves to InputXmlFilePath. Every one of those AppendChild calls, except the page footer, assigns its result to a local such as filterNode, colorNode, pacNode, imageNode, pupilNode, guardianNode, courseOfCourseNode, pupilsOfCourseNode or systemNode. None of these is read afterwards. The date helper near the top has the same pattern with sqlNode.

The cause is simply the habit of capturing a return value that nobody needs. AppendChild mutates the parent and returns the child. For most of these calls the code already holds a reference to that child, and none of the returned nodes is read, so the returned node adds nothing. The unused locals cost nothing at runtime, but they show up as warnings and make the method look as if it walks the tree again later.

My fix is to keep every call and drop only the assignment. The calls themselves are the whole point, because they attach children to the tree. Removing the statements would silently strip elements from the report. I also considered turning the captures into discards, but a plain expression statement is shorter and says the same thing. The page footer line already uses that form, so I am matching the code's existing style. I keep the statement order untouched, so children are attached in the same sequence. The system element is still attached to the document last, with all its children attached before the document is saved, as the comment there requires.

Edge cases are few, since behaviour must not change. The image element is still appended only inside its existing branch, and guardians are still iterated from _pupilViewModel.Guardians. The long variables dictionary stays character for character the same, including the entries whose keys and values come from StringPool.ReadInternedString and the one with an empty value. I touch only the leading assignment on that line. AppendSaveAsFileNameSuggestion is still called at the same point. The date helper keeps the "dd.MM.yyy" format.

The same pattern exists in the sibling builders: the tasks export with its "EsportaLavori" root, the week scheduler report, and the marks general report. There the results of AppendChild and AppendNodeText are captured and never used, for example showPupilCourseEntryNode, filterDisplayStartTimeXmlElement, appendChild11, markSystemElement and xmlElement7. They get the same treatment, and the calls stay in place. In the chained cases, such as appending a RowNumber element and then its CDATA section, the whole chain stays intact and only the outer assignment goes. Any captured value that is actually read later has to stay. I need to check each one before removing it, rather than assuming every local is dead.

A test should pin down that the saved XML is unchanged. For a pupil with an image filename and at least one guardian, it should cover the root name and "type" attribute and the child order: filter header, footer, variables, showPupilAndCourse, pupilsOfCourse. It should check the image text with its "file:///" prefix and that the guardian elements follow the pupil element inside the course element. A second case without an image filename should confirm that no image element appears. Comparing the saved document against output captured before the cleanup would catch any call dropped by accident.